When no client service type is set, this view model's load stops early and shows the no-connection overlay. It never attempts the page at all. Loading should go through the same cookie-renewal path as every other load, so the overlay appears only for a real connectivity problem.

Today the load method returns early in three cases: when the app is suspended, when activation is NotActivated, and when Client.CurrentClientServiceType is ClientServiceType.None. In that last case it sets ShouldShowNoConnectionOverlay and stops. According to its own comment, the overlay stands in for an error because there is no backend to sign in to. That special case breaks the rule stated just below it, that every load goes through cookie renewal, which sets TargetUri and CookieContainer and so triggers navigation. I drop the service-type branch and keep the suspended and not-activated guards as they are. I don't add a different overlay condition, because deciding whether there is connectivity belongs to the renewal and navigation path.

The edge case is a real None type. The renewal code may now report an error where the overlay used to appear, so I still need to check how it behaves without a backend. The file also needs the GARTEDOR.Mobile.Dialogs using, probably because the dialog types now live in that namespace. A test should pin down that a load with service type None reaches cookie renewal, and that this path does not set ShouldShowNoConnectionOverlay.